When a test battle is left through its return button, windows from the battle scene probably stay open on top of the main screen, namely the test battle window, the blood display and the drag-cancel window. Leaving should bring back the main screen showing only its own windows, and a test should check this.

The current test ends the battle by calling stage.QuitBattle() directly. It then waits up to 50 frames until _AWCGGStageBattle.instance is null and the current game stage is WCGGStageMain. That path skips the real return button, so it never checks what stays on screen. The scene's _onQuitScene is empty, so the windows owned by the test-battle window manager are probably never discarded when the scene quits. That would explain WCGGGUIWndTestBattle, WCGGGUIWndBlood and WCGGGUIWndBattleDragCancel surviving the switch. The fix is to have _onQuitScene call WCGGGUITestBattleWndMgr.instance.discardAllObj(). Hiding each window one by one would be more fragile, because any window added to the manager later would need its own handling.

The test should press btnReturn the way a user would. It should wait until the battle instance is null and WCGGGUIWndMain is showing. Because the button route likely involves a scene transition, I allow 200 frames instead of 50. It then asserts that none of the three battle windows is still shown.